The EPS information element classes, such as EpsTransmissionModeDescriptor and EpsTransmissionMode, are each declared in a single sealed class body. That means nothing can add members to them from another source file. We need these descriptor and information element types to be extendable from separate files in the same namespace without touching the existing code. Their public shape and behaviour must stay the same, and the files should carry no leftover unused namespace imports.

Today EpsTransmissionModeDescriptor derives from ConcreteInformationElementDescriptor<int> and carries its attributes: ContractType, ContainedEnumeration and RadioTechnology. EpsTransmissionMode derives from InformationElement<EpsTransmissionMode, EpsTransmissionModeValue>. Both are plain sealed classes. The need is to let other source files contribute members to these types, probably per-concern code kept apart from the hand-written core. Marking both classes partial does that, and it changes no base type, attribute, accessibility or the sealed modifier. The alternatives are subclassing, which sealed rules out, and extension methods, which cannot add state, overrides or attributes. The same change goes to the sibling EPS elements: the PDCP and MAC throughput types, the PBCH block error rate, PDCCH OFDM symbol usage, rank indication and SSS detected-cell EARFCN.

While in these files I also drop the usings for NORRIRA.ConfigurationModel.HomeView and NORRIRA.Refinement.ConfigurationModel, which these files appear not to need. Where a companion file relies on them, it brings its own usings. One catch: every partial declaration that states a base type or accessibility must agree with the others, and sealed on any part seals the whole type, so any other part needs a look. The useful check is a build plus the existing descriptor registration tests, to confirm the singleton instances and attribute-driven discovery behave exactly as before.